The static constructor of SpreadsheetCsvImportOptions, which registers the CSV import dependency properties, is hard to read. The local that holds the owner type is named dProp, which reads like a dependency property rather than a type. Almost every default value carries a cast to the type it already has, such as (bool)true, (int)10 and (char)'\0'. Enum defaults are wrapped in a redundant cast plus parentheses. Please tidy this block so it reads cleanly and is easier to review and extend. Registered names, types, default values and change callbacks must all stay exactly as they are.

The static constructor of SpreadsheetCsvImportOptions registers fifteen dependency properties. Each one goes through DependencyProperty.Register with a name, a property type, the owner type and a FrameworkPropertyMetadata. That metadata holds a default value and a PropertyChangedCallback. The callback casts the sender back to SpreadsheetCsvImportOptions and forwards e.NewValue to the matching On...Changed method. The owner type sits in a local called dProp. That name suggests a DependencyProperty instance, when it is really a Type, and I have to look twice every time I read one of these lines.

The default values are noisy for no reason. Almost every literal is cast to the type it already has: (bool)true, (bool)false, (int)0, (int)10, (int)int.MaxValue, (char)'\0', (char)'\"', (string)string.Empty and (CultureInfo)CultureInfo.InvariantCulture. CellReferenceStyle.Autodetect and NewlineType.Auto are each cast to their own enum type and wrapped in an extra pair of parentheses. None of these casts changes the value, so they only make the long Register lines harder to scan. My plan is to rename the local to ownerType and drop the identity casts. Everything else in each call stays as it is.

The part that needs care is that FrameworkPropertyMetadata takes the default as object. WPF checks at registration that the boxed default is an instance of the property's type. A cast that looks redundant matters if it changes the boxed type. For example, a bare 0 for a double or long property would box as int and fail when the type initializer runs. So I check each entry against its typeof argument. The bool, int and char literals already have their property's type. int.MaxValue is an int. CultureInfo.InvariantCulture is a CultureInfo. The two enum members already have their enum types. string.Empty is a string.

One entry needs a closer look. TextDocumentImporterOptionsBase.DefaultStartCellToInsert is probably a string constant or field. I still need to confirm its declared type before I drop the (string) cast. If it were typed as object, the cast would no longer compile away, and I would keep it. The two entries that use default(CsvImportCellIndexStrategy) and default(CsvValueTypeDetectMode) are already typed correctly, so only the owner argument changes for them.

I am not touching anything else. The property names, the typeof arguments and the callback lambdas stay exactly as they are. The public CLR wrappers and the field declarations stay too. The local is only used inside this constructor, so the rename cannot affect any other code. I considered going further, for example using nameof for the registration names or moving the callbacks into static methods. I decided against it, because it would widen the scope of what is meant to be a behaviour-neutral cleanup.

A test should pin down that behaviour really is unchanged. For each of the fifteen properties, it should read GetMetadata(typeof(SpreadsheetCsvImportOptions)).DefaultValue and assert the exact value and runtime type. That means true for AutoDetectEncoding and ClearWorksheetBeforeImport and false for TrimBlanks. It means int.MaxValue, 10 and 0 for MaxRowCountToImport, MaxRowCountToAutoDetectDelimiter and StartRowToImport. It means '\0' for Delimiter, '"' for TextQualifier and InvariantCulture for Culture. It also covers the enum defaults and string.Empty for WorksheetName. Simply constructing an instance proves the type initializer still runs without a default-value type mismatch. Setting each property once and checking that the matching change handler is reached confirms the callbacks stay wired.